Tapping the online Play button twice in quick succession should start one round and count one play. Today a double tap can probably count the round twice in the saved play count, which skews anything driven by that count, and the second tap may also try to start matchmaking again.

The online test runs three rounds. The first tap goes through the tutorial into a simulated online round. The player then taps Play again after it, and once more after the next round. A real player often double-taps. The ButtonOnLine path probably bumps CountPlay, and maybe kicks off matchmaking, on every call. Nothing seems to stop it while a round is already starting. So a second tap before the scene changes is taken as another play. I would rather have StartGameManager ignore taps while a round is already being started than add a time-based debounce. A debounce would still miss a slow second tap and would need a tuned delay. The guard has to clear when the menu comes back, so the next round counts normally. It probably also needs to clear if matchmaking fails, or the button would stay dead. Whether the offline button shares this path still needs a look.

The test should tap ButtonOnLine twice in a row on the last round. It should then assert that the saved CountPlay is 3, one per round. It should also keep checking that no "OnFindMatchResult Error" appears, so the extra tap does not start a second matchmaking attempt that fails.